The POS example program that exercises the barcode reader is more verbose than it needs to be. It prints each step with its own console line and uses long concatenations. I want it shorter and easier to read, with the same sequence of calls and essentially the same output, so it stays a clear usage sample.

The example builds a BarcodeReader on the port from the first argument and prints the Echo results. It then calls init, SyncClock, GetData with and without ReportItemsWithNoQty, and ClearBarcodes. It prints Initialized after init and Message after SyncClock. The init report is a chain of concatenations that reads better as an interpolated string. The SyncClock report and the first GetData dump are two separate WriteLine calls that can become one.

When I merge them, evaluation order matters. C# evaluates the concatenation left to right, so reader.Message is read before GetData() runs. The line still reports SyncClock's message, not the one GetData leaves behind. Joining them with "\n" matches how the Echo line already separates its parts. On Windows the break differs slightly from WriteLine's line ending, which is fine for a console sample. The calls and their order otherwise stay the same. This program has no test of its own, and the reader's behaviour is covered by the BarcodeReader tests.